The defender turret's swarm missiles are only half-built in our prefab setup. The turret does launch its four small tracking missiles, but they are not made like the other missiles, and nothing pins down that they really fly at the enemy at a proper speed or burst cleanly on it. I want the swarm missile set up like the other missiles, still launched locally by each client, flying as fast as the standard tracker missile and steering straight at the target. It should explode on the enemy without errors, so the defender turret can be tested end to end.

Today the defender turret's projectile is a hand-built GameObject called "DefenderMissile". It gets a Rigidbody, a SphereCollider and a PLMissle with an empty explosion, no visible objects, no sound and a TurnFactor of 2. It then goes onto the DefenderTurret prefab's PLTurretInstance.Proj. It bypasses the Missile<T> helper that every other missile goes through, so whatever else that helper sets up is missing here. Its Speed is never set. That probably explains why a swarm missile never gets a convincing velocity toward its target.

I'd rather reuse Missile<T> than keep patching the copy. The catch is that Missile<T> always builds through Network<T>, which makes a network object. The comment on the defender missiles only says PLDefenderTurret reads PLMissle on them, but each client launches them by itself, so they must not carry a network view. I'll give Missile<T> a networked parameter that defaults to true, so every existing caller keeps its behaviour. When it is false, the helper just creates a plain GameObject and adds the component. The swarm missile then gets a Speed of 240, matching the standard tracker missile, and its gameObject is assigned as the turret's Proj. I drop the explicit TurnFactor and rely on the helper's setup. I still need to check what the helper gives for turning, so the missile keeps tracking.

The test should extend the existing swarm test and keep the spawned enemy ship. After the four missiles appear, I'll take one and let it fly for a while. Its Rigidbody velocity should be well above a crawl and point almost exactly at the enemy's exterior. Then I'll call Explode on the enemy and check that no errors come up, since the explosion prefab now comes from the helper.